In FireGenerator, ReRollNextFire keeps the character index for the next fire in a local named "foo". That name tells a reader nothing, and the method's logic, including the zero-index case, is harder to follow than it needs to be. It should read clearly, with behaviour exactly unchanged.

ReRollNextFire converts the character at ids[nextFireIndex] with ToIndexFloat and stores the result in a local called foo. If that value is non-zero, it evaluates the stepsUntilNextFireStarts curve at it. Otherwise it uses the large constant 2.1464836e9f, which effectively stops new fires. The result is rounded into fireStarter.stepsUntilNextFireStarts, and nextFireIndex advances by 3 modulo idStringLength. The only problem is the placeholder name. The existing comment already talks about a character mapping to an index, so calling the variable fireIndex matches what the comment describes.

I'm only renaming, so the != 0 check, the sentinel constant and the stepping stay exactly as they are. Inlining the call twice would be an alternative, but it would repeat the conversion and make the line harder to read. FireStarter has the same kind of placeholder for its extinguish copy, and I'm renaming that one too, to cellsToExtinguish. No new test is needed. Existing behaviour, including the index-0 case, should be unaffected.